The invited-traders badge comes back after the app restarts, even when the user has already looked at the list. Once the user has seen the invited traders, that seen count should persist across a restart, so old invites are not shown again as new.

Today ResetLocalCounter copies ServerInvitedTradersCount into LocalInvitedTradersCount on the current user's memento and raises the display-changed event. Nothing saves the memento right then. It is only written by the periodic save, about once a minute. If the app is killed before that save runs, the reset is lost and the badge shows the same traders again. My fix is to inject IPersistenceService into InvitedTradersCountRepository and have ResetLocalCounter call SaveMementoByTypeAsync for InvitedTradersCountPerPellaRoMemento straight after it updates the count. Saving just that one memento type keeps the write small, and I don't need a save-everything call.

The save is fire-and-forget, so ResetLocalCounter stays synchronous and raises the event as it does now. With a new constructor parameter, the DI registration probably needs a look. The existing test has to pass a faked IPersistenceService. A test could also check that ResetLocalCounter requests that save.